Client event registrations across the game, editor and task code use bare integers such as 3000, 4009 and 1001 as event IDs. These are hard to read and easy to get wrong. Every register/unregister pair should reference a named game event identifier instead, without changing behaviour.

In this file, the add-steps "continue" state's Enter registers OnSelect on ClientEventManager under the literal 3000, and Exit unregisters it with the same literal. Nothing ties 3000 to its meaning. If Enter and Exit ever drift apart, the handler leaks or never fires. The same pattern appears elsewhere: 3011/3012 for the level tutorial, 4009 and 4015 for tasks, 1000-series for the editor. The NetManagertoLua.GameEventID enum probably already names these IDs, since other code can refer to them. So I cast E_Game_AddStep_Select to int at both call sites rather than adding a local constant, which would duplicate the source of truth.

Before relying on it, I still need to check that E_Game_AddStep_Select really has the value 3000. Otherwise the handler silently stops receiving the select event. The same check applies to every other replacement. I should also check that whoever raises these events uses the same enum. A test should confirm that raising the enum-cast ID still reaches OnSelect, and that Exit removes the handler.